The ChartMath visibility check that every visual element calls before painting is named `rb`. The name says nothing about what it does, and a comment in the background-paint path even has to explain that "whatever rb returns" decides whether anything is painted. We want this check to have a descriptive name that callers can read. The same name should be used across all the element types that call it, and the way painting behaves should stay the same.

Today each element builds a rectangle before painting. Most copy `Bounds` and grow it by `LineWidth` through `Bt`, while the scrolling control shifts it with `Br` and `Bi`. The element then passes that rectangle, its client data and the global context to `ChartMath.rb`. The boolean that comes back decides whether the element paints its background, overlay, caption or content, or whether it reports a region check such as `CheckRegion` and `ComputeVisibility` as true. Because the name `rb` is opaque, readers have to trace into ChartMath to learn that it asks whether the rect falls in the region being drawn.

I am renaming it to `DrawRegion`. The signature and the arguments stay exactly as they are, so the result at every call site does not change. I prefer a plain rename over wrapping `rb` in a new alias, because an alias would leave two names for one check. That means every caller has to move in the same step: the wincontrols, visuelembase, alarm, datetime, trace, nativecontrol and the generic elements. Other callers probably exist beyond the ones I have found, so a full-project search for `ChartMath.rb` still needs to be done, along with checking the declaration itself. The comment in the background path still refers to `rb` and should be reworded. A test only needs to confirm that painting decisions stay the same, for example that a rect outside the region still suppresses painting.